The interactive rebase test gives the app its own data directory under the system temp folder, with a fresh GUID name each run. Nothing removes that directory afterwards, so every run leaves a "zensavex-rebase-…" folder behind. The test should delete its data directory when it finishes, whether it passes or fails, so repeated test runs do not fill the temp folder.

Today the test builds the data-root path inline, inside the AppPaths constructor call passed to AppCoreHost.StartAsync. Nothing keeps the path, so nothing can delete it later. The host is disposed through `await using`, but that probably only tears down the host and whatever it owns under host.Root. It does not cover a directory the test chose for AppPaths, so I have to own that cleanup here. I'll pull the path into a local and pair it with a small disposable that deletes the directory recursively on dispose. A `using` declaration runs the delete even when an assertion throws, which a try/finally would also do, just with more nesting.

Declaration order matters. I'll declare the cleanup after the host, because `using` declarations dispose in reverse. The directory is then deleted before the host is disposed, so the host may still write into it during shutdown. I need to check whether AppCoreHost teardown touches the data root before I rely on this order. The app may never create the directory at all, so the delete has to ignore DirectoryNotFoundException. No other file needs to change.